The client template configuration class exposes more public surface than we want to maintain. On top of its cache data, it offers typed accessors for the application id, the file's last-modified date and the permanent flag, a standard-properties helper, and a read-only list of changed properties. We don't intend to support these on client templates. Every member we ship is one we have to document and keep stable. Please trim the class so it keeps only its construction from cache data and the cache data accessor, and make sure nothing else in the library still relies on what goes.

Right now the constructor passes the cache data's configuration manager and id to the base, stores the cache data, and also eagerly builds a StandardProperties<ClientTemplateConfiguration, Property> wrapper around itself for every instance. ApplicationId, FileDateLastModified and IsPermanent each call _CacheData.GetPropertyValue with the matching Property value. PropertiesChanged returns _CacheData.PropertiesChanged.AsReadOnly(). Once these members go, the _StandardProperties field and its construction have no purpose. The System and System.Collections.ObjectModel imports were only there for DateTime and ReadOnlyCollection, so they can go too.

I could mark the members obsolete and keep them for a release, but the aim is a smaller surface, so I'm removing them outright. The CacheData property, with its getter and its casting setter, stays exactly as it is, because the base class machinery probably depends on it. The nested Property enum and the cache data's own list of changed properties should stay as well. The cache layer probably still uses them for loading and change tracking, and that needs a check rather than an assumption.

The main follow-up is finding callers. Anything in the project that reads ApplicationId, FileDateLastModified, IsPermanent, StandardProperties or PropertiesChanged on a client template will stop compiling, and each caller needs a look. That includes samples and the namespace documentation. This fits the wider cleanup of unused members elsewhere in the library.

For tests, I want three checks. First, an instance built from cache data still reports the right id and configuration manager. Second, the CacheData getter and setter round-trip. Third, a reflection check confirms the removed public members are gone, so they don't creep back in.